Under Mono, pressing Save MMSI on the DSC setup MMSI page stores the old MMSI instead of the one the user just typed. The page reloads its text box while the confirmation dialogs are open. The number the user typed when pressing Save must be the one registered and written to the radio.

Today the Save MMSI click handler builds a FormRegisterMMSI and passes it registerMMSI as a callback. registerMMSI then stores the MMSI by calling dataManager.SetData with userMMSITextBoxAdvancedSetupDSCSetup2MMSI.Text. Under Mono, the modal dialogs disable the page. Its EnabledChanged handler calls Refresh, which reloads the text box from the data manager. So by the time registerMMSI reads the text box, the typed value has probably been overwritten with the stored one.

My fix is to capture the text into a new enteredMMSI field in the click handler, just before the dialog is created, and have registerMMSI store that field instead of the text box. I prefer this to suppressing Refresh on EnabledChanged, because that behaviour is likely relied on elsewhere. The ATIS code page has the same flow and needs the same capture.

A test should pin down that the stored UserMMSI equals what was typed even if the text box is reset before the callback runs. The rollback on a failed write still restores beforeMMSI.